The PreferMT940 and HvbDistOrder properties on the FinTS contact model read and write their attributes through hard-coded key strings instead of the shared named attribute keys. This makes typos or renames easy to miss. They should use the common keys and behave exactly as before.

Both properties index m_aFinContact with the literals "PreferMT940" and "HvbDistOrder". The getters return true only when the stored value is "1". The setters store "1" or null and then call SetDirty. That logic is fine. The issue is that the key spelled inline here can drift from the key that any other code uses for the same attribute, and nothing would catch that. Since no other code file changes, I expect ATTR_PREFERMT940 and ATTR_HVBDISTORDER to already be defined, so I only switch these two properties to use them.

Before I do, I have to confirm that the two constants hold exactly these strings. If either differs, existing contacts whose flag is stored under the old literal would quietly read as false. The "1"/null encoding and the SetDirty call stay as they are. A test should set each flag to true and then false and read it back. It should also load a contact stored with the literal key and check that the flag still reads true.